In the handler that fills the order form from a five-level quote string, the split result is held in a local called `array`. That name says nothing about what the data is, so the parsing logic is harder to read. The variable should get a name that ties it to `fiveInfo`, and behaviour must not change.

The code splits `fiveInfo` on '@' into `array`. It returns early unless there are exactly four parts, the second part is two characters long and the fourth equals `stock.code`. It then sets the trade direction to buy when the first character of the second part is "2" and sells otherwise. Then it fills `textBox_OrderPrice` by passing the third part through `GlobalFunctions.getMarketHideData`. The generic name `array` makes a reader scroll back to learn what the indexes mean, and it could be confused with other arrays if this method grows.

I'm renaming it to `fiveInfoArray` and leaving every use otherwise untouched. Extracting named fields or a small parsing type would go further, but that adds surface for a readability fix. The comment about the four-part format covers only the checks on the parts, not what each index means. I need to catch every reference to the variable inside this method, which covers the guard, the direction check and the price assignment, so it still compiles. Nothing else in the file needs changing. A test, if one exists, should confirm that valid strings still set direction and price and that a wrong length or code still returns early.